The shared helper library this ERP app depends on now goes by the name WelmeviaLibrary, and its validation namespace is WelmeviaValidation. The monthly account report form still refers to the old AmirLibrary and AmirValidation names, both in its imports and in its fully qualified calls for the current Farsi date and for numeric parsing. Until every reference uses the new names, the project will not build against the library. The form must behave exactly as before: same default year and month, same parsing of the year box and same chart filling.

This form reaches the helper library in two ways. It imports AmirLibrary.AmirValidation at the top. It also spells out full paths in its code. On load it takes the first four characters of AmirLibrary.FarsiDate.strFarsiDate as the year. It converts characters 5 and 6 into the month and sets cboMonth.SelectedIndex to that value minus one. Each of the four chart fillers (daily and monthly, open and close) gets the year by passing txtYear.Text through AmirLibrary.AmirValidation.Validating.GetNumericValue with 1300 as the fallback, then converting the result to Int32. The library now lives under the Welmevia names, so none of these references resolve.

I'll rename them in place. The import becomes WelmeviaLibrary.WelmeviaValidation. Every fully qualified call swaps the root and the validation namespace to WelmeviaLibrary and WelmeviaValidation. I'm keeping the fully qualified style rather than shortening the calls through the import, so the lines stay recognisable and only the names differ. I'm not adding an import alias that maps the old name onto the new library, because that would leave the old name in the code. It would also have to be repeated in every file that uses the library.

Nothing about behaviour should move. This assumes the renamed library keeps the same members: FarsiDate.strFarsiDate, Validating.GetNumericValue, and the GetStringValue and GetBooleanValue helpers other forms use. I should confirm that against the library before assuming it. The existing comments about the load path stay accurate. The date string still needs at least seven characters. A month part outside 1 to 12 still makes the SelectedIndex setter throw, and nothing on the load path catches it. I'm leaving that path untouched here because it is a separate concern from the rename. Non-numeric year text still falls back to 1300.

The rename reaches well beyond this form. WF_WorkflowGraph and GN_FrmMainERP import AmirLibrary and call AmirValidation.Validating for node ids, relation ids, cycle flags and menu rows. GN_FrmMainERP also compares AmirLibrary.FarsiDate.strFarsiDate with the server date and shows it in the mismatch message. AC_FrmReportGardeshProjectsInOneExpenseCenter uses the full AmirLibrary paths for its default dates, grid cell strings and document numbers. All of these need the same treatment. The project's assembly reference probably needs updating too, and I should still search the whole solution for any leftover "AmirLibrary" or "AmirValidation" text.

For verification, the main check is that the solution builds and a search finds no old names. On this form, a test should open it with a normal Farsi date and confirm that txtYear and cboMonth come out as before. It should also confirm that a non-numeric year box still gives 1300 to the chart fillers. In the workflow graph, the -1 fallbacks for missing node ids should behave unchanged after the rename.